In the image-path converters, the second bound value is stored in a variable named `sgameTitle`, but it is the platform and only fills the `@@PLATFORM@@` placeholder in the directory. The misleading name makes these converters hard to read and easy to misuse. Please rename it so the name says what the value is. Converter behaviour must not change.

In `Convert`, values[1] goes through `Functions.ScrubInvalidCharactersFromString`, falls back to an empty string if that throws, and is then used only in `sDirectory.Replace("@@PLATFORM@@", ...)`. Yet the local is declared as `sgameTitle`. Anyone reading the converter would think the game title is being substituted, and could plausibly use it as a title elsewhere. I'm renaming it to `sPlatform` in the declaration, in the try/catch assignments, and at the replace call. The checks for `DependencyProperty.UnsetValue` and the rest of the logic stay as they are.

A sibling converter has the same mislabelled variable, so I'm renaming it there as well. While I'm in that file, I'm also collapsing its temporary `sReturnValue` into a direct return of the concatenated path. Since this is only a rename plus collapsing one temporary, there are no new edge cases. A test should confirm that the `@@PLATFORM@@` placeholder is still replaced by the scrubbed values[1], and that it becomes an empty string when values[1] can't be converted.